The proxy business objects refer to property ids, association ids and the undo property type by short, relative names such as Types.PropertyId, Types.AssociationId and ProxyArch.Rollback.UndoProperty. These names resolve through the enclosing namespaces and using aliases. They can bind to the wrong thing, or stop compiling, as other code in and around Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects grows. Every such reference in the printer barcode placement proxy, and in the sibling proxies, should name its target unambiguously. Runtime behaviour must not change in any way.

The barcode placement proxy reaches the id enums by a partial path in several places. Its setters call RollbackManager.Set with a Types.PropertyId value. Load passes Types.AssociationId.PrinterBarcodePlacement_m_spLighting to GetOrCreateNonserver. The create-notification handler switches on (int)Types.AssociationId. The update-notification handler casts packet.PropertyId_Int to Types.PropertyId and uses that enum for both its case labels and its SetVersionAndUpdate calls. Interfaces.IUndo.Undo reads operation[0] into a ProxyArch.Rollback.UndoProperty and switches on Types.PropertyId. Each of these references only works because the compiler walks outward from Business.Objects and happens to find Cyretix.As.Oib.SiplacePro.Proxy.Types, or because the ProxyArch alias points where it should.

That lookup is fragile. The compiler takes the first match for Types that it finds while walking outward. That match could be a member, a nested type or a closer namespace named Types. If one appears nearer than the Proxy-level namespace, the references either fail to compile or quietly bind to a different enum. The alias for the undo property is weaker in the same way, because it depends on how ProxyArch is defined in each file. Other proxies in the namespace, such as the barcode vision system and printer board classes, carry the same pattern. So this is a property of the shared code style, not a one-off.

I could add or adjust a using alias for Types, but that moves the same dependency to another relative name. I could also rename whatever might collide, but I do not control every place a Types name can come from. Writing out Cyretix.As.Oib.SiplacePro.Proxy.Types.PropertyId and Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId in full removes the lookup question entirely. The squeegee material proxy already spells these ids out in full, so this choice matches existing code rather than adding a new convention. For the undo property I will write Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Rollback.UndoProperty, which matches the already fully written UndoOperation parameter in the same signature. I am limiting this to the id enums and the undo type. ProxyArch.ObjectInstanceHelper, ProxyBiz and DataObjectsBiz stay as they are, and any other Types.* uses still need a separate look.

Nothing here should change behaviour, and a few spots need care so that stays true. Case labels must still be constant expressions, which fully qualified enum members are. The (int) cast in the create-notification switch and the enum cast of PropertyId_Int in the update switch keep the same underlying values. The rollback order in each setter must stay as it is: server call, then RollbackManager.Set with the old value, then the field assignment. So must the TypeRef branch that resets _fieldTypeId to 0 when the value is null. The long names make the lines harder to scan, so I have to check that every case label still matches the id passed to SetVersionAndUpdate on the line below it.

Other files need the same treatment. The barcode vision system proxy uses Types.AssociationId when it builds its barcode filter ListProxy and when it calls GetOrCreateNonserver for filters. It also calls Session.InitializingSessionForDeserialization, which should name Architecture.Objects.Session fully. The printer board proxy has the same issue for its top and bottom side, comments and external link associations. The squeegee material proxy needs its kneading references reviewed as well.

For verification, the first check is that the solution builds cleanly. Behaviourally, a test should set each barcode placement property, undo it, and confirm the old value returns. For TypeRef, it should also confirm that the coupler id returns, or is 0 when the type was null. Sending an update notification for each property id should change the matching field. A create notification for the lighting association should only replace a missing lighting object or one whose OID is 0.